The test rig for players still accepts a `withMap` flag that does nothing. Its own note says the prefab's world group always holds its map. Tests still pass `true`, which suggests a map only exists on request. The rig's constructor should take just the player id, and every caller should stop passing the flag.

`PlayerRig(string id, bool withMap = false)` carries a parameter whose doc comment says it is not needed, because the prefab's world group always holds its map. In the world-group test, both the gardener rig and the empty rig are built with `new PlayerRig("p2", true)`. Neither gets anything from the flag: each then assigns `Player.Map.MapCtrl = NewMap()` itself. The `true` is noise that misleads readers about where the map comes from.

I will drop the parameter from the constructor and its doc comment, rather than keep it as an ignored optional, so no caller can rely on it. Any remaining caller that passes a second argument stops compiling, which is how I find them. In this test both calls become `new PlayerRig("p2")`, and I probably need to search the other tests too. Behaviour stays the same, so the existing assertions keep pinning it down. The gardener's planter is saved, and the empty map marked dirty must not overwrite the stored world.